Components 001, 003 and 010 refer to the document-number counter and the envelope sequence number by their own names (Ed, DocNumber, ED_SEQ, Send and others), which this enum does not accept. Those names should resolve to the existing counters so every component agrees on numbering.

The enum currently lists SYVELIO, Msg and other members, ending with COSiso. A name such as DocNumber, ED501 or INPUT_SEQ therefore has no member to resolve to. It fails at compile time, and it fails at run time when parsed from text. All of the document-number spellings mean the SYVELIO counter, and Send means the envelope's Msg sequence. I plan to add them as aliases that share those values, not new members. This matches the approach taken in the sibling enums for mode, storage and interface type. Translating the names in each caller, or keeping a separate lookup table, would spread the mapping across several places.

The aliases go after COSiso and take explicit values, so no existing member changes its number. There are side effects to check. Enum.ToString and GetName may now return an alias instead of SYVELIO, so any display or saved text built from the name needs a look. Enum.GetValues will list SYVELIO and Msg more than once. A switch with a case for both an alias and its target will not compile. Tests should show that parsing each alias gives SYVELIO (or Msg for Send), and that the values of the original members are unchanged.